When the stored ad codes never pick Admob for the load moment, the Admob interstitial is never created. The fallback chains for the other networks can still reach the Admob check, and at that point the game throws a NullReferenceException instead of moving on to the next network. For example, a pause moment that wants Heyzap or Unity Ads hits this when its first choice is not ready. Showing an ad should never crash the game, so the fallbacks should simply skip Admob when no interstitial exists.

Only code 1 in the initialization switch calls RequestInterstitial, so `interstitial` stays null unless an Admob code was used there. showAds has a chain per network that tries its own network first and then falls through the others in a fixed order. Several of those chains call interstitial.IsLoaded() without checking for null: the Admob case itself, the branch after Chartboost, the nested Chartboost-first branch, and the last fallback after Heyzap and Unity Ads. With codes like "0,2,0,0,0", any chain that reaches the Admob branch dereferences null. The old comment beside case 1 even records that the fallbacks rely on that object existing.

One option is to always create the interstitial at startup. That would request Admob ads the configuration never asked for, though, and change network traffic. So I will guard each IsLoaded call with `interstitial != null &&`, which makes a missing interstitial count as "not ready", and let the chain go on to the next network. The comment next to case 1 needs rewording to say showAds checks that the object exists. Because `interstitial` is static, it can carry over from an earlier scene. That is probably fine at runtime, but the test helper should reset the field through reflection so that each test starts like a fresh launch.

A test should open with no Admob code, fire several pause moments with different codes (including one that lands on the Admob fallback), and check which networks actually show, in order: Heyzap, then Unity Ads, then Unity Ads. It should also assert that no NullReferenceException appears in the log.